The counsellor and daily-task windows are still placeholders, and the saved game data cannot back them. Counsellors cannot be bought or levelled. The main screen's hint never reports that one is affordable, and clearing counsellors does nothing. Daily tasks cannot show a per-item or per-hero counter, and nothing records which rewards were taken today, so a reward could be claimed repeatedly or never. The ordinary share reward and the free box ad have no daily counter either.

The wanted outcome: counsellors that level up, task progress and rewards that reset each day with each reward claimable once, and share and box rewards limited per day, all kept in the player's data.

Today the counsellor part of the data class is a stub. `CanCounsellorCreateOrLevelup` always returns false, `ClearAllCounsellor` is empty, and there is no place to hold a counsellor's level. Tasks are stored as counters keyed by (type, id), but the only readers and writers work with id 0. The per-item and per-hero counters therefore cannot be read back, and nothing remembers which task rewards were taken. The global data counts daily uses through `Count` and `Today` for the diamond ad, the stamina ad and the "other" share. There is no counter for the plain share or the box ad.

For counsellor levels I will mirror what already exists for prop strengthening: a `Dictionary<int, int>` from id to level. I will create it next to `strengthenLvs` in the init path and clear it in `ClearAllCounsellor`. The getter uses `TryGetValue`, so a counsellor that was never bought reads as level 0. That lets "buy" simply mean reaching level 1, and the window can treat buying and levelling as one step.

`CanCounsellorCreateOrLevelup` walks the config rows and looks for a row whose `lv` is exactly the current level plus one and whose cost the player's items cover. The check compares `GetItemNum(cost[0])` with `cost[1]`. A counsellor at its top level has no such row, so it never lights the hint. That is correct, and the window shows the "max" text for the same reason.

Plots are never shown, so `ClearPlot` stays empty, and I will say why in a comment instead of leaving the old placeholder note.

The task window needs the counters read per (type, id), so I will add `GetTaskNum(type, id)` next to the existing setters. I could fold the per-day reward state into the tasks dictionary under a special key, but that would mix counters with claim flags. A day stamp, `taskTimestamp`, plus a list of rewarded task ids on the global data is plainer and sits beside the other daily fields. When the stamp's day differs from today, both the counters and the list should be cleared. That reset probably belongs in the window or in a day-change path, and where it goes still needs a look.

The share reward uses the same once-a-day logic as the other counters. I will add `RefleshShareReward` on the "share" key and `RefleshAdForBoxFree` on "ad_box", each following the existing one-line pattern. The matching `Can…` checks probably need to exist or be confirmed as well.

Other windows need getters too: `GetGiftBagDataBuyNum` for bundle limits and `GetPropStrengthenLv` for the strengthen display. Both default to 0 through `TryGetValue`, like the rest.

The new counsellor dictionary and the task fields must survive a save and load. I still need to check whether the persistence code copies them or whether the global data is serialized as a whole.

Tests should pin down several things:
- A fresh counsellor reads level 0, and buying it moves it to 1.
- The hint becomes true once items cover a counsellor's next cost and false at the top level.
- Clearing counsellors returns every one to 0.
- A task reward is granted once per day and becomes available again on the next day.
- Sharing grants its reward only once per day, so a second share the same day leaves the diamonds unchanged.